The role checks across the epiCentre forms compare `SessionHandler.UserRole.RoleID` against bare numbers: 4 for a read-only user, and 1 or 2 for administrator and manager. This makes the guards hard to read and easy to get wrong, and the comments have to explain what each number means. I want every role check, including the tests, to refer to the role by name, with no change in behaviour.

In this file, three guards refuse role 4 before anything happens. The first sits before ending an episode and returns before any lookup or field highlighting. The other two sit before updating and before deleting a pathway. Each guard shows a message box and returns false. Other forms repeat the same pattern. Some block role 4, and the facility screens check `RoleID > 1`, `== 1` and `== 2`. The bare integers are the whole problem. Nothing says that 4 means Reader. A wrong number would compile silently, and the comments exist only to decode them. The shared constants under `ixnoLio.Constants` are probably the right home for named role values. Casting them to int inside the comparison leaves `RoleID` as an int and leaves its storage untouched.

I will add a using for `ixnoLio.Constants` wherever a check changes, and this file needs it too. The enum's numeric values must match the ones they replace: Reader 4, Administrator 1, Manager 2. Otherwise behaviour changes without anyone noticing. The `>` comparisons in the facility code depend on that ordering, so I will confirm it. The message texts and return values stay as they are. The test that sets `RoleID` for a reader should use the same name, and it should still confirm that a reader gets the message and nothing changes.